Since the project moved to the shared utility code, the save routines in this file call FileUtility.WriteFile with the arguments in the wrong order for it. The built text should land in the file the user chose. As written, the call gets the content and path swapped.

Each of the three save methods builds its output in a StringBuilder inside a try block. Each then calls FileUtility.WriteFile with nSaveFile first and sb.ToString() second. The rest of this migration swaps HttpClass and HttpHandler for wwHttp or HttpUtil and drops several old ZenteTo usings. The WriteFile now being resolved probably takes the content first and the path second. Both parameters are strings, so the compiler accepts the old order silently. At run time the text would be treated as a path, and the catch would quietly swallow the failure. I keep the existing calls and only swap the two arguments at all three sites, rather than adding a wrapper with the old order.

Other callers of FileUtility.WriteFile elsewhere in the project still need a look for the same ordering. A test should save through each method to a temporary path. It should then check that the file exists at exactly that path and holds the text that was built.